The contains replacer that rewrites a receiver call such as col("a").contains(x) into contains(col("a"), x) builds its first argument inline. Meanwhile the private GetCallFunctionAsExpr helper goes unused and still builds a receiver that drops every tail expression. The code should have one correct way to build the receiver, so the unused helper cannot be picked up later and silently lose the chained calls.

Right now the replace method computes firstArgument inline. It copies originalNode with its CallFunction and keeps the tail expressions up to, but not including, containsNode, using TakeWhile. It then wraps the result with SclReplacerUtils.ToExpr. The private GetCallFunctionAsExpr does something different and wrong: Scl.CallFunctionExpr(node.CallFunction) with no tails at all. For col("a").x().contains(y) it would give only col("a"). Nothing calls it, so it is dead code that looks like the obvious helper to reach for.

I'll have the helper take the contains tail as a second parameter, move the correct copy-and-truncate logic into it, and call it from the replace method. Deleting the helper would also work, but keeping a named, correct helper makes the intent readable. It also matches the sibling contains replacer, which has the same shape and gets the same treatment. Behavior should not change. The TakeWhile relies on reference inequality against containsNode, and that still holds. A test should pin that tails placed before contains survive in the first argument, and that a bare receiver with no intermediate tails still converts as before.